The framework call handler cannot serve a call that has no request body and wants an XML answer. A simple Ping-style method should take the request and an XML writer and answer with an XML document. Today such a call fails at both ends. No method signature matches, because a body-less request gets no parameter and an XML answer gets no writer. Even a matching method would have its output written with fragment-style settings. Body-less calls with XML answers should work, and the response should be a complete, properly closed XML document.

Today the signature lookup goes through two switches, one on the incoming content type and one on the outgoing. The incoming switch has no case for ContentType.None. That leaves incomingType null and adds nothing to totalParameters. The outgoing switch lets Xml fall through to the Json case, so Xml is treated as any return type and no writer parameter is expected. The invoke path, however, does create an XmlWriter for Xml output and passes it as writerObject. So a method that takes (HttpRequest, XmlWriter) is never found. The fix is for None to map to a leading HttpRequest parameter at index 0, and for Xml to map to an XmlWriter parameter at incomingIndex + 1, with totalParameters counted for both. For the UrlEncoded case, incomingIndex stays -1, so the writer lands at index 0.

Both places that build requestObject need a None case that passes ctx.Request. Otherwise the method receives null. The writer also has problems. It sets CloseOutput on the shared XmlHelper.DefaultWriterSettings, which mutates the global object. It also uses settings meant for fragments. I'd rather take XmlHelper.DocumentWriterSettings, which I understand to hand back a copy. I still need to check that. If it is a copy, I can set CloseOutput on it before passing it to CreateXmlWriter without touching shared state.

After delegateMethod returns, I'll close the writer explicitly, so the document is complete and flushed before the response stream is written. Disposal should then have nothing left to write. A test should call FrameworkCall.ashx with __targetMethod=Ping and no body, and expect status 200, content type text/xml, and a body of "<pong />" once a leading BOM is trimmed. An unknown method such as Pong should still get the error XML, with NotImplemented in the status description.